The test class for building applications has a private helper that creates an application for a given application type, and its name undersells what it returns. Tests use its result as a stored record: they read its `BuildingApplicationKey`, reload it with `Load`, and link other applications to it. Nearby, the `bulk` application is built directly with `New<BuildingApplication>` and filled in by hand, so "new application" can mean two different things in one test. The helper's name should say it returns an application ready to be reloaded. Behaviour should not change.

Today the helper is called `NewApplication(IApplicationType type)`. It creates a `BuildingApplication` through `New<BuildingApplication>("BuildingApplication")` and assigns `ApplicationType`. The rest of its body probably adds the record and reloads it. The call sites depend on that. `MoveToTheNextMilestone` calls `Load(application.BuildingApplicationKey)` right after `ProcessNextState`. The parent/child test passes `parent.BuildingApplicationKey` into `GroupAddParentChildLinks` and then reloads the parent. The status-log test reloads the application to check `ProcessState.Code`. None of these would make sense for an object that only exists in memory.

The trouble is how the name reads next to other code. In the status-log test, `other` comes from the helper, while `bulk` is made directly with `New<BuildingApplication>` and gets its `BuildingApplicationStatus` and `ApplicationName` set by hand. Both look like "a new application", but one is probably already stored with a key and the other is a bare component. A reader, or someone writing the next test, could easily pick the helper expecting an untouched instance and then be surprised by its side effects, or the other way round. Renaming it to `NewLoadedApplication` puts the difference in the name at every call site.

I considered other options. A doc comment on the helper would only help someone who opens the helper; the call sites would still read the same. Splitting it into two helpers, one bare and one stored, adds code nobody needs yet, since the only bare construction is the `bulk` case and it is written inline. A boolean parameter such as "persist" would make every call site harder to read and invites the wrong value. A plain rename is the smallest change that makes intent visible where it matters.

Every caller has to change, and since the helper is private to this class, they are all in this file. They are in the status-log test (`application` and `other`), `MoveToTheNextMilestone` (`application` and `held`), `StatusCheckGridShowsWhatHolds`, `BatchMovesApplicationsToTheirNextMilestone` (`application` and `halted`), the auto-fill/contact test, the site-copy test (`copy`), and the inspections/reviews test (`application` and `parent`). The compiler will catch any I miss, because the old name will no longer resolve. No other file needs to change, and the helper's body and parameter list stay as they are, including the `IApplicationType` parameter.

There are few edge cases because nothing about runtime behaviour changes. The one thing I must not do is touch the `bulk` construction or any other direct `New<BuildingApplication>` call. Those intentionally build an unsaved component, and folding them into the helper would change what those tests exercise. I also leave `NewTypeWithInitialState`, `NewTypeWithHold`, `NewState` and `NewStatus` alone. Their names match what they return as far as these tests need.

No new test is needed. The existing facts already cover the contract. They should build and pass exactly as before, still asserting things like "FINAL" after `UpdateProcessState`, "INTAKE" after the first `ProcessNextState`, the pending "Permit fee paid" row in the status grid, and the single child relationship on the reloaded parent. If any of those results shifts, the edit went beyond a rename.